The petty cash total shown in the client is wrong when the browser or machine uses a culture with a comma decimal separator. For example, a server value like "1234.50" comes out as 0 or as the wrong amount. The total should parse the same way in every locale, so users see the correct figure everywhere.

PettyCashTotal reads the endpoint's response as raw text with GetStringAsync. It then calls decimal.TryParse without a format provider, so the current culture decides the decimal and group separators. The server probably writes the number in invariant form, with a dot for decimals. Under a culture like de-DE, the dot counts as a group separator, so "1234.50" could parse as 123450. Other strings may fail to parse and fall back to 0. In both cases the output depends on where the client runs.

I pass NumberStyles.Number together with CultureInfo.InvariantCulture. That allows leading and trailing whitespace, a sign, thousands separators and a decimal point, which covers what the raw string should hold. Switching to GetFromJsonAsync would also avoid the culture problem, but it changes how the response is read and depends on what the server actually sends. The fallback to 0 stays as it is, and I update the comment to say invariant culture. A test should run the method under a comma-decimal culture with a body like "1234.50" and expect exactly 1234.50. It should also check that a body that cannot be parsed still returns 0.